When the game refuses to spawn the hippie van or one of its two occupants, the HippieVan constructor keeps retrying inside the same script tick. A spawn that never succeeds, for example because the entity pool is full or the model will not load, freezes the game instead of just costing one encounter. A failed spawn should give up straight away and leave a van that the mod's normal update pass can clean up, and a missing hippie should count as dead rather than crash anything. The clown car needs the same behaviour, so the two encounter types stay consistent.

Right now the constructor loops with `while (!ClownMod.Usable(Vehicle))` around World.CreateVehicle, and it loops the same way around each CreatePedOnSeat call. None of these loops yields, so if the engine keeps returning null or an invalid handle, the script never returns from the tick. The fix is to try each spawn once. If the vehicle is unusable I return right away. If one seat fails I leave that slot holding whatever came back and skip configuring it.

For an early return to be survivable, Peds and Group have to exist before the vehicle attempt. So I allocate `new Ped[2]` and the PedGroup first. Update, or whatever iterates the van, then sees a two-slot array and a valid group rather than nulls. The comments I add say Update drops a crewless van and counts an unusable seat as dead. I believe that is true, but I still need to check Update and any cleanup or Delete path on the real code, including how they treat a null or invalid Vehicle. Inside the setup loop, `continue` on an unusable ped keeps the native calls and group additions from touching a bad handle. The drive-start code calls into Peds[0] directly, so I make it null-conditional. It still uses Vehicle, though, so it probably shouldn't run for a van whose vehicle failed. That needs a look too.

A single retry or a bounded retry count would still stall the frame and only move the failure point, so dropping the encounter is cleaner. ClownCar gets the identical treatment with four seats. For tests: forcing CreateVehicle to fail should return promptly and leave the van to be removed. Forcing one ped to fail should leave the other configured. A failed driver must not throw when driving starts.